Several scenes the host builds are missing objects that the game's scripts expect, so tests have to patch scenes by hand or cannot reach some features at all. MenuNC, the legacy uGUI menu, is not built, yet SEG_WELCOMEBACK and SEG_THESYSTEMHASYOU end in it. In the main menu, clicker1.exe and the crosshair's per-frame work have no crosshair or camera manager to use. Levels do not record or play back replays unless a test adds the replay objects itself, and the player's ground check has no layer to stand on. Each scene should hold what its scripts reach, as the real game's scenes do.

Today each scene builder in this class creates a fixed set of objects. The main menu gets the terminal, the hollow player, the menu launcher, the movie camera and the language selector. A level gets the player, the hotswitch, the recorder and the folders. Anything missing has to be added by the tests. The media tests show this: they declare their own subclass of MenuScreen for the legacy level list, and in the replay test they create the SHReplays object on load. That only covers gaps the tests happen to hit. Scripts that find their managers through static instances fail as soon as real game flow reaches them.

For the main menu, the cause is a chain of lookups. APPshclicker turns Crosshair2D.Instance off, so the crosshairs must exist. Crosshair2D.Update reads CameraManager.Instance for its blackness fade and crosshair ray. CameraManager's Awake finds "UICamera" and "_Camera", and the StandardCameraPrefab on "_Camera" has to hand over the menu's camera and a blackness camera. I create those pieces before CameraManager so that its Awake finds them. I take the standard camera from the object named "Camera", which probably comes from an earlier builder in the scene. That is worth confirming, because Find returns null otherwise and GetComponent on it would throw.

For levels, SHReplays is found by no one, but it records from the level's start, runs the replay clock and ends recording or playback on unload. It belongs in the shared level setup, not in each test. PlayerController's groundLayers is left empty today, so its rays meet nothing. I set it to the Environment layer mask. Set already handles enums specially, and a LayerMask passes through unchanged as a boxed value, which suits that field.

MenuNC is a new entry. AudioManager.UpdateMixers reads SHGUI.current and PlayerActions.CURRENT every frame, so it needs SHGUI and the hollow player. The Prompter's keys and the title's words go through AudioManager and TextManager. IntroPrompterScript.endIntro looks for CameraEffectsManager. The intro hint and LevelButtonHandler use TutorialManager. MenuScreen selects buttons through the EventSystem. Nothing there looks for a LevelSetup, so I leave it out. Order matters inside the menu: on a return from a level, the Prompter's Start moves to the level list before that list fills itself, so the Prompter comes first. The LevelsScreen fills itself from GameData's "Story" using a button prototype made of a Button, an Image, a LevelButtonHandler and a Text label. The MainMenu gets its two screens plus the left and right arrows.

Screens and ButtonsList are lists, and the engine never leaves a serialized list null, so the scripts probably index or add to them without checks. Set would only replace the whole value, so I add a small helper. It takes the field's existing list, or creates one of the field's own type, adds the items and stores the list back. If the field is absent it does nothing, matching how Set quietly skips a missing member. ButtonsList is set with no items, just to make sure it exists.

With this in place, the tests can drop their own subclass and their manual SHReplays, and in the replay test take the recorder from the main camera, which still needs checking in the level's camera setup. Tests should pin down several things. MenuNC should load and its level list should fill from the story. The main menu should survive clicker1.exe toggling the crosshair. A level should record a replay that plays back with a plausible total time, with no setup added by the test. The player should come to rest on Environment geometry.